The editor's tree-building and project-explorer code is full of casts the compiler doesn't need: nodes cast to TreeNode before being added, elements cast to XmlElement when they already are one, and an enum compared through its integer value. These make the code noisier and more fragile. We want that clutter gone with behaviour unchanged, and the group-occurs label check should no longer depend on the numeric value of None.

In the group node, SetData walks the child XML and adds GroupNode and ElementNode instances with an explicit (TreeNode) cast. Those types are probably TreeNode subclasses, so the cast is an implicit upcast and only adds noise. In Paste, the "Group" case casts node to XmlElement, yet the "Element" case passes node to AddNewElementNode with no cast, so node is probably already typed as XmlElement. The label logic compares (int)m_properties.Occurs with 0. That only works because None is the first member, and the enum's doc comment says GroupNode relies on it being 0. Comparing against GroupTypeOccurs.None says what is meant and stops depending on member order, so I can drop that reliance from the enum comment as well.

The same cleanup applies to the layout and element nodes, to the project explorer's redundant `as TreeNode` and `as ProjectExplorerNode` casts, and to the importer's handleAnnotation calls. Each cast I remove has to be a true no-op. If a variable is actually a base type, removing the cast breaks the build or changes overload resolution, so the compiler is my check. A test should pin the group label: no suffix for None, and "Group (Optional)" for Optional. It should also confirm that pasting a group or element still adds the node.